On the English "other" picture list admin page, searching by title doesn't behave correctly. The pager keeps the old page and the total count for all records. Paging or re-sorting after a search also drops the search filter. Results should stay filtered and be paged correctly.

Right now Button1_Click calls the three-argument BindData with the query text, but it never resets AspNetPager1. If the user is on a later page when they search, the filtered list opens on that page. RecordCount also stays at the unfiltered total, so the page links are wrong. The two-argument BindData(SortOrder, OrderDire) is probably what the pager and sort handlers call. It ignores query_input entirely, so moving to another page of results silently shows unfiltered data.

In the click handler I'll set CurrentPageIndex to 1. I'll also set RecordCount from bllEnOtherInfo.Count, using the same filter the search uses: title contains the text and EnOtherType == 2. In the two-argument overload I'll forward to the three-argument one whenever query_input.Text isn't empty. I prefer that to changing every caller. An empty query keeps the existing unfiltered path. I still need to check that the three-argument BindData reads the page index and size from the pager. A test should cover these steps: search from page 3, confirm you land on page 1 with the filtered count, then page forward and check the rows still match the title filter.